The personnel salary management window (人员薪酬管理) only offers save, settle, delete and close. Changing the same input items for many employees in the selected account and month means editing rows one at a time. Employee bank account numbers also have to be typed in by hand, even though HR usually has them in an Excel sheet. I want two more toolbar actions. "批量修改" should bulk-edit this account's salaries for this month and then recalculate. "导入帐号" should pick an .xls file and import bank accounts from it. The window must stay wide enough to show every button.

Today the button panel is filled by AddButton calls for 保存, 结算, 删除 and 关闭. pnlButtons is 575 wide and starts at x 360, inside a 940-wide client area. Two more buttons will not fit. I widen both the panel and the client area by the same 160, to 735 and 1100. I insert the new buttons before 关闭 so close stays last. cmbAccount and cmbMonth already define the working set through Condition. The bulk edit has to work within that set, not across every salary row.

For bulk edit I open the update form and hand it Condition. The update form probably builds its grid from its own department tree. Passing the condition makes it prefix that query with the account/month filter, so it only shows rows for this account and month. GetAllSalary now tags input-item columns with their account in ExtendedProperties, which probably lets that form limit edits to input columns. Changed input items feed the computed items, so after the dialog returns OK I run Calculate(). I call InitDataGrid only if Calculate succeeds. If the user cancels, or the calculation fails, the grid is left untouched. I considered letting people edit many cells in the main grid instead. A separate form with a department tree fits better for bulk changes.

For the bank import I first show an OpenFileDialog filtered to *.xls. If the user cancels, nothing happens. Otherwise I pass the file name to the import form, which probably lists the workbook's sheets and leaves the list empty if the file is missing. A test should check four things: all six buttons are visible at the new width; cancelling either dialog changes nothing; a confirmed bulk edit recalculates and refreshes the grid; the update form only sees the current account and month.